Property compliance checking never reports anything. When files are added to a batch plot print job, a file whose properties break its category's constraints (for example, a value longer than the maximum length) is still treated as compliant. No warning is raised, so out-of-compliance files go through unnoticed. Each failing file version should be reported by name, together with the properties that are out of compliance.

Today CheckPropertyCompliance always returns an empty list. Its comment says the document-service file records carry no compliance state, so it never flags a version. The property service can answer this question itself. GetPropertyComplianceFailuresByEntityIds on the "FILE" entity class returns a PropCompFail for each failing entity, and each failure carries its EntityId and the PropDefIds that fail. I ask the property service directly rather than trying to work compliance out from the file records. I pass the distinct version ids, because the input list may repeat a version and I don't want to query it twice.

To make the reason readable, I map property definition ids to display names with GetPropertyDefinitionInfosByEntityClassId. If an id has no known name, I fall back to the raw id rather than throwing. Each failure becomes a RestrictionReasonPair named after the first FileVersion whose Id matches. The reason text is "Properties not in compliance: " followed by the names joined with commas. Because Autodesk's web services namespace also defines a FileVersion, I alias the Connectivity one. A test should put a MaximumLength constraint on one category and add the root folder's files to a print job. It should then check that only the violating file ("other.pdf") appears in ComplianceRestrictionPairs.